The exception record's JSON output is not valid JSON. It puts '=' between keys and values, and it escapes only double quotes, and only in the stack and reason fields. A null stack or reason makes it throw. Backslashes and line breaks in stack traces break the output. It should produce parseable JSON for any field contents, and write a missing text field as an empty string.

Right now getJson builds the object by concatenating strings, with "=" as the separator. Anything that parses it as JSON rejects it straight away. Only excepStack and excepReason go through Replace, which backslash-escapes double quotes and nothing else. A stack trace is full of backslashes in file paths and line breaks between frames, so even with the separator fixed the string literal would still be broken. Calling Replace on a null excepStack or excepReason throws. The other text fields (serverName, name, errorType, ip, excepSqlState) are not escaped at all. I could add more Replace calls and null checks for each field, but that is easy to get wrong, for example by escaping backslashes after quotes. HttpUtility.JavaScriptStringEncode already handles quotes, backslashes, control characters and line breaks, and it returns an empty string for null. I'll route every text field through one small private helper that calls it. It also writes characters like apostrophes and angle brackets as \u escapes, which is still valid JSON. The new using System.Web means the project probably needs an assembly reference to System.Web, and that still needs a look.

I'll switch every separator to ":" and keep each value quoted as a string, so the field set and order stay the same. I'm leaving code, excepAt and excepCount unescaped. They are probably non-text values, but their types are worth checking. A test should parse the output with a real JSON parser. It should use a stack trace containing quotes, backslashes and newlines, with null excepReason and excepSqlState, and check that the values round-trip and that nulls come out as "".